The tiling background setup in TORVOROMovableBackground has some noise. It has a redundant cast on the instantiated GameObject, and the local holding the fetched component is called mainObj, which says nothing about what it is. Tidy both so the two-tile setup loop is easier to read, with no change in behaviour.

The setup loop runs twice. Each pass instantiates backgroundObject, copies its local scale, positions the copy, parents it under this GameObject and activates it. It then calls GetComponent<T>() and stores the result in waterObjects[i] when it is non-null. The call is written as (GameObject)Instantiate(backgroundObject). If backgroundObject is declared as a GameObject, which is probably the case since its transform is read directly, the generic Instantiate overload already returns a GameObject and the cast is dead weight. I should confirm that declaration before dropping the cast, because a different declared type would change which overload is picked. The name mainObj is vague for the per-tile component, and tileComponent says what it is.

This is purely cosmetic. The null check stays, so waterObjects keeps a null slot whenever a clone lacks T, exactly as now. Nothing outside this method uses the local, so no other code needs to change. A test, if any, would only need to confirm that both slots still get filled when the prefab carries T.